In the LocalizationManager lookup method, a local dictionary variable carries the m_ prefix that the class uses for its fields. It reads like a member and sits confusingly beside m_dictionaryEN and m_dictionaryFR. The local should follow local naming so readers aren't misled about its scope.

The lookup method declares a local named m_currentDictionary and initialises it to an empty dictionary. It then switches on CurrentLanguage, pointing the local at m_dictionaryEN or m_dictionaryFR, and calls TryGetValue on it. The existing comment explains that the empty dictionary is only a fallback for an unknown enum value, where the lookup returns the key. The m_ prefix is the member convention used by m_dictionaryEN and m_dictionaryFR. On the local it suggests persistent state, as if the method were caching the selected dictionary on the instance, which it does not do.

I'll rename it to currentDictionary at its declaration, in both switch cases and in the TryGetValue call. I'm not turning it into a real field, because the per-call selection based on CurrentLanguage is the intended behaviour. Nothing outside the method refers to a local, so no other code should need to change. Behaviour is identical, so existing lookup tests for EN, FR and missing keys should pass unchanged.